The combo box control's source is hard to read and maintain. It has two animation managers that differ only by a trailing digit, so nothing says which one drives the hover effect and which drives the focus underline. Their progress handlers, the helper that applies the text-case setting, and the nested window class that paints the drop-down list's background have equally opaque names. Readers have to trace usages to learn what each one does. Please give these members names that state their purpose, consistent with the text box control. Behaviour, painting and the public API must stay exactly as they are.

Right now the combo box keeps two AnimationManager fields, animationManager1 and animationManager2, and wires them to HandleAnimationProgress1 and HandleAnimationProgress2. Both handlers only call Invalidate. The first manager is started from StartAnimation(MouseState) on hover and out, and again in OnMouseLeave. The second is started from the focus path. In painting, animationManager1's progress becomes mouseAnimationProgress and animationManager2's becomes focusAnimationProgress. The bottom-line style also reads animationManager2 to grow the coloured line outward from the centre. So the roles are clear once traced: mouse versus focus. The names just don't say it.

The other opaque names follow the same pattern. Textt applies textTransform to a string, and both the main text draw and the owner-drawn items call it. NativeWindow1 is the internal NativeWindow subclass the control creates on wm_ctlcolorlistbox to wrap the drop-down list handle and paint its background. The field holding it is already called cbListBoxNativeWindow, so the type name is the odd one out. I'm renaming the fields to mouseAnimationManager and focusAnimationManager, and the handlers to HandleMouseAnimationProgress and HandleFocusAnimationProgress. Textt becomes TransformText and NativeWindow1 becomes ListBoxNativeWindow, along with its constructor and the field's declared type.

I considered merging the two identical progress handlers into one, the way the text box uses a single HandleAnimationProgress. That would be a small behavioural rewrite mixed into a rename, though. Keeping two named handlers leaves the wiring one-to-one and easy to review, so I'd rather keep this change purely mechanical. For the same reason I'm not touching any logic, including the comparisons, the progress-to-0–100 scaling, and the OnMouseLeave sequence. Anything odd there deserves its own change.

The same naming problem exists elsewhere, so the related controls get matching renames. The text box's pair becomes mouseAnimationManager and focusAnimationManager, with its explanatory comment updated. The tab control's itemSize1 becomes swappedItemSize, and its two background paint helpers get names describing the inner bar and the separator. ShadowDecoration's image1 and flag1 become shadowImage and shadowImageValid, with the doc comments that mentioned the old names updated. Using the same field names across the combo box and text box is the point: someone reading either should recognise the pattern immediately.

Edge cases are mostly about missed references. NativeWindow1 is internal, so I still need to search the whole project for any other use of it, or of Textt and the handler names, outside this class. The fields are private and unserialised, so designer files shouldn't care, but I'll grep .Designer files to be sure. Comments that mention the old names must be updated too, or they become misleading. The event subscriptions must still pair each manager with its own handler after the rename, so hover never ends up invalidating through the focus handler or the reverse. That would still work today, but it would defeat the purpose.

A test should pin down that nothing observable changed. Hovering an animated combo box should still fade in and out through the mouse manager. Focusing it should still grow the bottom line from the centre through the focus manager. The text-case setting should still apply to both the closed-box text and every drop-down item. Opening the list should still create the wrapper window once, and after that window is destroyed, the next opening should wrap a new one. A clean build with no stray old identifiers is the other half of the check.